When a table import is aborted from the RecordImported event, the rows copied before the abort are still committed, leaving the target table half-filled. An aborted import should instead leave the target table as it was, with none of the copied rows kept.

Today the bulk writer raises the rows-copied notification and, on e.Abort, just breaks out of its loop. The code's own comment says the break still reaches the Commit below, so every row copied up to that point is kept. The caller's comment before its own Commit likewise says an aborted import is committed. So aborting from RecordImported, even on the first record, leaves rows in U.

One option is to have the caller check for an abort and skip its Commit. But the bulk writer owns the transaction it commits in, so I handle it there: roll back and return on abort, never reaching Commit. The row-by-row path keeps its current commit-on-abort behaviour, and I update the caller's comment to say so. The test creates T with three rows and an empty U, aborts on every record, imports T into U, and pins that U has count zero.